Link checks for plain http links on iOS and PDF links on Android lowercase the string before doing a comparison that already ignores case. That extra step is redundant and culture-sensitive. The checks should behave the same using only the ordinal case-insensitive comparison.

Right now the iOS check calls ToLower() on the result of ParsedLink() and then runs StartsWith("http://", StringComparison.OrdinalIgnoreCase). The OrdinalIgnoreCase comparison already treats "HTTP://" and "http://" as equal, so the lowercasing adds nothing. It also allocates a copy of the string, and ToLower() with no argument uses the current culture. The link-building code in the view model does the same thing before EndsWith(".pdf", OrdinalIgnoreCase). I am dropping ToLower() in both places rather than switching to ToLowerInvariant(), because the ordinal ignore-case comparison alone settles the question and doesn't depend on culture.

Case behaviour should not change: mixed-case "Http://" still goes down the device-browser path on iOS, and ".PDF" still goes to the embedded viewer on Android. A null Link still throws, just from EndsWith now instead of ToLower. Other files probably contain the same pattern and are worth checking. Tests should cover uppercase and mixed-case schemes and extensions on both platforms, plus an https link that still opens in the web view.